Branch-dependent screens break whenever a branch's display name contains characters such as an ampersand, an apostrophe or angle brackets, and probably also when it contains non-ASCII letters. The branch selector shows the name correctly, but saving or updating menu groups, searching them, selecting a row, or loading the branch's data then fails or finds nothing, because the branch's database name cannot be resolved. Any branch name a user can pick from the dropdown should resolve to its branch the same way plain names do, on this page and on every other page with the same branch selector.

Every handler on this page first resolves the branch that is selected in cmbBranches. That covers the branch-change path, btnSaveMenugroup_Click, btnUpdateMenugroup_Click, the search handler, grdMenuGroupName_SelectedIndexChanged and the row-data-bound handler. Each one sets BranchFullName to Encoder.HtmlEncode(cmbBranches.SelectedItem.Text). It then passes that value to ObjSel.GetBranchDBNamebyFullName in the save and update handlers and, on the branch-change path, when SelectedIndex is 1, or otherwise to ObjUserBL.GetBranchRealValue together with Session["Branch_HQ"] and Session["UserId"]. The result, Cmb_BranchName, becomes the schema prefix in the string.Format queries against {0}.menugroup, or is passed to UPDATEBRANCH.

The cause is that HTML encoding is applied to a value that is not going into markup. It is a lookup key. If the stored name is "A & B", the key becomes "A &amp; B", and a comparison against the stored full name will probably not match. Cmb_BranchName then comes back empty or wrong, and the queries built on it fail. Plain alphanumeric names are unaffected by the encoding, which is probably why this went unnoticed. The text in SelectedItem.Text is already the decoded string the user sees.

The fix is to pass cmbBranches.SelectedItem.Text through unchanged at every one of these assignments. I considered two alternatives. One is to encode the stored names the same way before comparing. The other is to HtmlDecode inside the two lookup methods. Both keep an encoding that has no purpose here, and both would have to be applied consistently on every caller. Removing the encode at the source is simpler and matches what the lookups expect. Where the resolved name goes into SQL, some of the existing code uses MySqlParameter, and some pages use escaping helpers around Cmb_BranchName. Those steps fit that context, and I am leaving them alone.

The same assignment appears on many other pages. Some spell it Encoder.HtmlEncode and others spell it Microsoft.Security.Application.Encoder.HtmlEncode, and they feed the same two lookup methods, so I am changing all of them together. If only some pages are fixed, a branch with a special character would work on one screen and fail on the next. After the change, the Encoder import on this page may have no remaining callers, and that still needs a check.

On edge cases, names with &, <, > or quotes are the main target. Accented or other non-ASCII names matter too, since the encoder probably turns those into numeric entities. Whitespace and case behave as before, because nothing else about the value changes. Branches whose names contain none of these characters resolve to exactly the same Cmb_BranchName as before.

A test should create a branch whose full name includes an ampersand and an apostrophe. It should select that branch and check that both GetBranchDBNamebyFullName and GetBranchRealValue return its database name. Saving, updating and searching a menu group should then reach that branch's menugroup table. A second case should confirm that a plain-named branch still resolves to the same value it did before.